After a won league match, the daily quest progress the server records never reaches the client. The main screen's quests badge and the daily quests window keep showing the old board until something else refreshes it. The after-match quest update should pull the fresh questboard so both show the new progress. A test should cover this, playing a match through to its end and then checking the badge and the open window. That test needs the same quests-button setup an existing social-scene test builds inline, so that setup should be shareable rather than copied.

The handler AfterMatchDailyQuestUpdate is empty today, so the result of the post-match quest update is dropped. Nothing re-reads the board, which leaves QuestboardButton's badge and DailyQuestsWindowController stale after a win. The fix I have in mind is to call GetQuestboard on the PlayfabManager singleton from that handler. Re-fetching the board reuses whatever path already feeds the badge and the window. Parsing the handler's result object is the alternative, but that would mean a second decoding of the quest format.

Testing this means running a full match and then inspecting the quests UI. In the test helpers, the social-scene test that checks the badge builds everything inline today: a Quest prefab with its Claim button, the DailyQuests window registered with EntryPrefab and a List parent, and an inactive Quests object whose QuestboardButton gets a Badge as alert and a child Button before it is activated. I'll lift that into a public static SocialScene.QuestsButton() that returns the button, with the badge reachable as button.alert. I'll use Scenes.Inactive so the fields are set before the component wakes, and call the window setup through EngineTest.Window since the helper lives on SocialScene. The existing test then calls the helper and gets the same setup as before.

On the game-flow side, I'll pull the match-playing steps out of the first-league-match test into a PlayFirstMatch helper. It ends the deal clip on both teams, taps NextTurn until the after-level window opens, asserts Victory, and returns the window. A new test can then seed a DQuests board for the player, win, and assert that both the badge and the open window show the advanced value. I'll also assert that StandIn.Exceptions is empty, so a failing refresh can't pass unnoticed.